The Workflow module is still excluded from the main client window. The button is always disabled, clicking it does nothing, and an open Workflow window is not closed when the user disconnects. The module is ready to ship, so the main window should treat it like DMS. When a licence is present, the Workflow button is enabled according to the user's workflow role. Clicking it opens or activates the Workflow window, and disconnecting closes that window. Without a licence the button stays disabled.

Today every piece of Workflow handling in this window sits behind the MODUL_WORKFLOW conditional. That covers the using of AspeClient.modulWorkflow, the role-based enabling of butWF after connecting, closing wpfWindowWF on disconnect, and the whole body of butWF_Click. The wpfWindowWF field in the designer part has the same guard. Without the symbol, only the fallback that sets butWF.Enabled to false is compiled, and the click handler is empty. The fix is to drop those guards here, on the field declaration, and in the other form that has the same button logic. Simply defining the symbol would leave dead guards behind once the module is always in the build.

Dropping the guards means this code now has to compile. Two things break. First, the click handler refers to PomocneEnumy.Role.Zadne unqualified. Inside namespace AspeClient, a using of AspeClient.modulWorkflow does not bring in the nested PomocneEnumy namespace, so I qualify it as modulWorkflow.PomocneEnumy.Role.Zadne. That matches what the enabling code in this file already writes. Second, the Role enum has no Zadne member at all, only None. I add Zadne as an alias equal to None rather than renaming call sites to None, so the main windows read naturally. The other form compared against PravaUzivatele.Zakazan, which doesn't fit this enum, so it switches to the same Role.Zadne comparison.

Edge cases: disconnect runs while wpfWindowWF may be null, and the existing null check handles that. The window's Closed handler probably resets the field, which still needs a look. A test should build without MODUL_WORKFLOW defined. With a licence, the button is enabled only for a role other than Zadne. Without one, the button stays disabled and a click shows the warning. Disconnecting closes an open Workflow window and disables the button.